The event dungeon tests stop at the event select screen and the server requests. Nothing covers the fights themselves. Nobody checks that a time attack on auto play ends at ninety seconds, shows the gold it dropped and credits exactly that to the account. Nobody checks that a level-one boss attack on today's row shows its bosses, ends in a clear result and pays that level's reward. Nobody checks that a boss attack not won in time is shown as failed and pays nothing. Regressions in these flows would reach players unnoticed.

Today `OpenEventSelect` signs a new account in by hand. It waits for `NickNameInput`, types the nickname and waits for `LobbyReady`. Other new test classes (arena, expedition, tutorial) need the same sign-in, so it belongs in one shared step on the harness. I'll call `Harness.SignIn(shell, nickName)` here too, instead of keeping a third copy of those lines. The rank setup and the `setup` callback afterwards stay as they are.

What's missing is everything after entering an event. All three new tests need the same bridge from the team setup into the fight. That bridge waits for `Panel_GameReady_UI(Clone)`, taps `LimitStartBtn`, then waits until `GameManager.Instance` reports `State.Fight`. I'll put it in a small `StartFight` helper with generous timeouts: 5 seconds for the panel and 60 for the scene load.

For the time attack I raise every monster to level 15 so auto play actually kills waves. I record the account's gold before the fight and check that the clock starts at "01 : 30 : 00". The first milestone from timeattackscore.txt should show "1,000 Gold!" in the effect title. The key boundary is the end time. At a `PlayTime` of 88 the result panel must not be shown yet. Once it appears, `PlayTime` must lie between 90 and 92.5, because the last blow's animation is allowed about two seconds. The result must name the `CurrentDropGold` value and "Tickets left: 2". The server-side gold must equal the starting gold plus exactly that amount, which is the whole point. Finally HomeBtn has to return to the lobby.

For the boss attack I read today's row through `BossAttackTableManager.FindTable(ClientDataManager.Instance.BossAttackDay, ...)` rather than hard-coding a boss. That way the test holds on any weekday. The play UI has three gauge slots. A slot's Cover must be shown exactly when `i < bossIDList.Count`, and each boss's name from the character table must appear on screen. For the reward I take `bossAttackStageGroup[0]` and snapshot the owned count of each reward type before the fight. After the fight each count must have grown by `rewardCount`. Reward type 2 is gold, which lives on the account directly. Every other type goes through `GoodsCount`, so an `Owned` helper maps the types that way. The result screen must say "Stage Clear", "Level 1" and the row's area title.

The losing case uses a default account with no setup, and I shorten `GameManager.Instance.bossAttackTimeLimit` to 5 seconds once the fight has started. That keeps the test fast without depending on the team being too weak. The result must read "Stage Failed", with `PlayTime` between 5 and 8. Exactly one "/dungeon 40010" request must reach the server, counted with the existing `Count` helper, so the loss is reported once and never twice. The reward snapshot must be unchanged.

Timeouts need care. 80 seconds for the milestone, 90 for the clock and 200 for the boss win are probably enough on auto play, but they should be watched for flakiness. I print the screens with `Console.WriteLine` so a failing run shows what was actually on screen. Those helpers all assume the existing `Tap`, `OpenBossDays` and `Account` helpers in this class keep working as they do now.